When a flash file fails to parse, LoadFile throws but leaves the file open, so the caller cannot open, rewrite or delete it afterwards. A blank line, or reaching the end of the file with no end-of-file record, should also not break loading.

LoadFile wraps File.Open in a BinaryReader and never disposes it. The handle is released only when the object is finalized, so after a throw (for example a FormatException from a record like ":ZZ100000") the file stays locked. In the data loop, ReadLine's result goes straight into record parsing, so an empty line, or the null returned at end of file, probably fails there too.

I'll make the reader a using declaration. That disposes the reader, and with it the stream, on both the normal path and the exception path, without re-indenting the whole method. Calling Close at the end would miss the throw path. In the loop, I'll skip the line when string.IsNullOrEmpty(dataStr) is true. For null, the while condition then ends the loop, so end of file acts like an end-of-file record. The doc comment needs updating to say the file is closed whether parsing succeeds or throws. A test should write a file with a malformed record, expect a FormatException from LoadFile, and then open the same file with FileShare.None to show the handle was released.